When the server list comes back empty and no server has been picked yet, the menu can throw a null reference while updating the login UI's server name or rebuilding the login text after a split package loads. Separately, the follow-up to local config reading only fires on the first launch, so later reads are silently ignored. The menu should tolerate having no selected server and should react to every config read.

There are two spots where selectedServer is dereferenced with no null check. The first is where the server list result is handled. The comment there already admits selectedServer can still be null when the list arrives empty, yet the code only checks sc_loginUI before calling selectedServer.name. The second is showFontAgainWhenSplitPackage, which passes selectedServer.name straight into setLoginTextUI. Its doc comment just says a server must already be chosen.

For the list handler, I'm making the server-name update conditional on selectedServer too. Skipping the update is better than inventing a name. For the split-package path the text UI still has to be rebuilt, so I pass string.Empty when there's no server rather than skipping the instantiation. I'm rewriting that doc comment to match. I could instead make setLoginTextUI or showModifiedServerName tolerate null, but that would widen the change into code I haven't checked, so I keep the guards local.

The second problem is callCounter. readLocalConfigComplete acts only when it is 0 and then sets it to 1, and nothing ever resets it, so every readLocalConfig call after the first subscribes to onFinish but does nothing. I'll reset it to 0 in readLocalConfig before subscribing and update the comment in readLocalConfigComplete. This keeps the one-shot guard within a single read. It doesn't deal with the handler being added more than once across calls, which probably needs a separate look.

Tests should cover:
- an empty server list with no prior selection, where nothing should throw;
- the split-package path with a null server, which should show an empty name;
- two consecutive readLocalConfig calls, where each should trigger the follow-up once.